Validating a pin code or looking up its country crashes with a null reference when the matching record has no state name (CSTATENAMEINBO is null). Users should get the normal validation message or state handling instead of an unhandled exception.

In the pin code validation branch, when CSTATECODEINBO of the first match is blank, the code builds an error message by calling Trim() on CSTATENAMEINBO. A record missing both the code and the name then throws before e.ErrorContent is set and e.IsValid becomes false. The India branch of the country lookup does the same: it assigns stateName from CSTATENAMEINBO.Trim(), so a null name crashes there too. The cause in both places is calling Trim() on a value that can be null.

I'll switch both calls to the null-conditional ?.Trim(). The message concatenation then treats null as empty, and stateName simply ends up null. I could fall back to an empty string or a placeholder instead, but a null stateName probably matches how an unset state is already handled, though its later uses still need a look. Tests should feed a record with null CSTATECODEINBO and CSTATENAMEINBO, and an Indian record with a null name, and check that neither throws.